The probe meter's level readings can survive a reset. When the main thread clears the peak or the levels while the audio thread is mid-callback, the callback can write back a peak or sum of squares from before the reset. The meter then reports stale loudness, and the sample count and sum of squares can disagree, which skews RMS. Resetting must reliably start a fresh measurement. Any buffer that arrives afterwards should count only its own samples, so tests that reset and then measure get trustworthy numbers.

Today `OnAudioFilterRead` scans the interleaved buffer into a local max and a local total. It then publishes them as three separate steps: a volatile write of `Math.Max(peak,local)`, a volatile write of `squares+total`, and an `Interlocked.Add` on `samples`. Each step is atomic on its own, but the first two are read-modify-write. `ResetPeak` and `ResetLevels` on the main thread only write zeros. If a reset lands between the callback reading `peak` or `squares` and writing them back, the old value is restored. If a reset lands between the `squares` write and the `samples` add, one field is zeroed and the other isn't, so `Rms` divides mismatched quantities.

I could turn each field into a compare-exchange loop, but that fixes only single fields. The three fields still would not move together as a group against a reset. A plain lock object taken around the callback's publish block and around both reset methods makes each update all-or-nothing with respect to a reset. Only the short publish step needs to be locked, not the sample loop, so the audio thread holds it briefly. `ResetLevels` calls `ResetPeak` while already holding the lock. `lock` is reentrant for the same thread, so that nesting is fine. I will add a comment explaining why the lock exists.

A test should run the callback repeatedly on one thread while another thread calls `ResetLevels`. After the last reset and one known buffer, `Peak` should equal that buffer's max magnitude and `Rms` should match that buffer alone. `Rms` should return 0 right after a reset with no new samples.